When automatic checking is on and a ready delay of 30 seconds has already been saved, the check-conditions screen should show that value and leave the saved setting alone. It should not reset or overwrite it. This behaviour should be covered by a regression test so it does not break unnoticed.

The check-conditions form reads its ready-delay control from CheckConfiguration.Instance. I want to be sure that opening it in auto-check mode does not replace a user's saved delay with a default, and that the numeric field nReadyDelay reflects the stored value. The only change is a test. I check two things: the control's Value equals 30, and CheckConfiguration.Instance.ReadyDelay is still 30 after the form is shown. That second check catches a form that writes back a default during initialisation, perhaps from a min/max clamp or a value-changed handler.

The test sets up a transducer and shows SecondaryDevices first, like the neighbouring tests, so CheckConditions has a selected device. CheckConfiguration is a singleton shared across tests. So I save the original ReadyDelay, then restore it and switch IsAutoCheck back off in a finally block so later tests are not affected.